The C4_SejdaImagesToPdf test works around a hang by turning off WindowsFormsSynchronizationContext.AutoInstall while the call runs. That hides the real problem: SejdaCreatePDF's MsgBox can leave the call waiting for ever. The test should run with default settings, expect the call to complete, and fail cleanly instead of hanging when it does not.

Right now the test sets WindowsFormsSynchronizationContext.AutoInstall to False before calling SejdaUpload_ImgsToPDF and restores it in the Finally. The reason is that SejdaCreatePDF shows its reply in a MsgBox. Under Mono that box gives its pool thread a WinForms context, and the call's later awaits would wait on that context for ever. A background Task.Run loop closes the box once it appears. Changing a global flag in the test means we test a setup that real callers never use, and the library fix probably belongs elsewhere, likely in how SejdaCreatePDF awaits after the MsgBox, which still needs a look. So the test should drop the flag and keep the default environment.

Without the flag, a regression would hang the whole test run. So I keep the task from SejdaUpload_ImgsToPDF in a variable and race it against Task.Delay(60000) with Task.WhenAny. Then I assert with Assert.Same that the upload task won, and only after that await it and check the pictures. The Finally still cancels the box-closing loop. This pins down that the call finishes under the default context and returns the right PDF contents.